The client-side REST models and helpers carry members nothing in the project relies on: extra user fields, an embedded user on the login result, a server authentication list, and extra exception and query-formatting paths. I want the surface pared down to what callers use, so there is less to maintain.

Right now `UserDto` holds `UserId`, `Email`, `Enabled`, `FirstName` and `LastName`. `LoginDto` nests a `User` beside `Token` and `TokenExpires`. The settings DTO lists both `ClientAuthenticationType` and `ServerAuthenticationType`. I am keeping only `Email`, `Token` with `TokenExpires`, and the client authentication list. Deleting is simpler than marking the members obsolete. With Newtonsoft's default settings, extra JSON fields are probably just ignored on deserialization. These are partial classes, so I still need to check the other parts and every caller for uses of the removed members.

The rest-client test reads `User.UserId` from `AuthenticateTokenAsync`. It should instead assert that a token comes back. The `GetMeAsync` email check and the 401 `StatusCode` on a wrong token should stay pinned.

`ApiException` loses `Response`, `Headers` and its `ToString` override. Its message still embeds the response, truncated to 512 characters, and `StatusCode` remains. The query-value formatter drops its enum and byte-array branches but still lowercases bools. I must confirm that no caller passes enums or byte arrays to it, and then remove the imports that are no longer needed.